The project is moving off the old Microsoft.Practices.ServiceLocation package onto CommonServiceLocator. This window's code-behind still imports the old namespace, plus a couple of namespaces it doesn't need. It should compile cleanly against the new package and keep working as before.

This window file is in the Views.Windows namespace. It imports Microsoft.Practices.ServiceLocation, which belongs to the service-locator package being replaced across the solution. The same swap to CommonServiceLocator is going into the view models, pages, the DB layer and the core models. Once the old package reference is gone, this file won't compile until its using directive changes. CommonServiceLocator keeps the same ServiceLocator.Current.GetInstance API, so I expect the call sites here to stay as they are. I'm just changing the namespace rather than adding aliases or wrappers.

While editing, I'm also dropping the Midanix.Plus.Views.Messages and Midanix.Plus.Services imports, which I believe this window doesn't use. I still need to confirm that no type from those namespaces is referenced in the file, and the build will catch it if one is. Nothing here needs a unit test. The real checks are that the solution builds with the old package removed and that the window still resolves its services at startup.